Saving the settings page while no audio device could be listed stores "capture nothing" and wipes the user's microphone and playback selection. Unplugged devices should keep their saved state, an empty listing should never overwrite the selection, and an older save already broken this way should be repaired at start-up.

Today each audio checkbox on the settings page starts from AudioDeviceSelection.Selected(preferences, device.Id, output, isDefault). The window also records every box in audioChecks with its output and default flags, and Apply builds the saved lists from those boxes. If enumeration comes back empty, there are no boxes, so the save probably writes an empty explicit selection.

I'm moving the checkbox logic into AudioDeviceSelection69, a static class the window and tests share. The name is unclear, but it lets me test the logic without a window. Selected keeps the engine's rule: every microphone and the default playback device that CapturesAudio allows are captured, and other playback devices only when listed. Apply keeps saved state for unlisted (unplugged) ids and copies current whole when no choices exist. RecoverEmptyEnumerationSave refuses an empty backup and leaves a non-empty current alone. The window only needs its call retargeted. I still need to check the code that turns audioChecks into Choice records and the start-up recovery. A test should pin down the defaults, the unplugged and empty-listing cases, and recovery only from a real save.